When a waypoint graph is built from a collection, a waypoint whose neighbor list points to a waypoint outside that collection still gets an edge. That edge lands on whatever node index the outside waypoint happens to carry. Graphs should only link waypoints that belong to the collection, so paths never jump to unrelated nodes.

Right now, for each neighbor GameObject that has a Waypoint component, the graph builder calls AddEdge with the neighbor's GraphIndex. The only check is that the component is not null. A waypoint outside the collection never gets an index assigned by this graph, so its GraphIndex is probably a default value or a leftover from some other graph. That index can point at an unrelated member, fall outside the array, or be negative. The result is a wrong edge, or probably a failure later when the edge is used.

I'll only add the edge when the neighbor's GraphIndex is within 0 and waypoints.Length and waypoints[GraphIndex] is that same neighbor. I could check the neighbor's transform parent instead, but the index-identity test reuses the array the builder already has. It also handles both stale and colliding indices. For the test, I'll make three waypoints with only the first two parented under the collection, chain them 0→1→2, and assert that node 0 has exactly edge 1 and node 1 has no edges.